A string containing a character outside the basic multilingual plane, such as an emoji, does not survive a write-then-read round trip through the double-array serialiser. Writing "a😀b" and reading it back should give the same string, because user text can hold such characters.

WriteNextString currently stores str.Length as the element count and then loops over every UTF-16 index, calling Char.ConvertToUtf32(str, i) at each one. For a surrogate pair, that call at the high surrogate returns the whole code point. The loop then steps onto the low surrogate and calls ConvertToUtf32 on it alone, which probably throws, since the existing comment notes it throws on a lone surrogate. Even if it did not throw, the count would be one too large for what the reader, which probably treats each element as one code point, expects.

My fix is to skip the low surrogate after a high one, so each pair takes one element. I also stop writing the count up front. Instead I reserve its slot and fill it in after the loop from how far ElementsUsed has advanced. That keeps the count equal to the number of elements actually written. Counting code points separately beforehand would duplicate the loop's logic.

The capacity check still uses str.Length, so it only overestimates. It stays correct but is slightly conservative. A lone surrogate still throws, as before. The test should write "a\U0001F600b" and read it back equal through FromDisk.GetNextString, which covers both the element count and the decoding.